Backup politeness works backwards. It should pause the backup while the connection is busy and resume it once traffic calms down. Today the backup pauses when throughput drops below the configured threshold and resumes when it climbs back above. The measure also skips the loopback interface. As a result, heavy local traffic never counts as a busy connection. Politeness should count all active traffic, loopback and the backup's own included, and pause at or above the threshold.

Right now OnThroughputMeasured sets `up` to `kbps >= thresholdKbps`. So a measure under the threshold reports false, which pauses the backup, and a measure at or above it reports true, which resumes it. That is the opposite of what politeness means. The fix is to flip the comparison to `kbps < thresholdKbps`, so false means "busy, pause" and true means "quiet, resume". I'm keeping the existing report-only-on-change logic as it is. I'm also rewriting the class summary and the method comment so the meaning of true and false is spelled out, and noting that the backup's own traffic counts.

The byte counter keeps only interfaces that are Up and not Loopback. Loopback traffic from other programs therefore never shows up. Simply dropping the loopback exclusion is not enough, because Mono on Linux reports the loopback's status as Unknown rather than Up. I'll accept an interface when it is Up or when it is a loopback. There is also a double-count issue. Every loopback byte is both sent and received on the same interface, so for loopback I add only BytesReceived, and other interfaces keep received plus sent.

The test that called OnThroughputMeasured with 20 to force a pause now has to match the new meaning. Rather than faking a high number, it should push real traffic over a loopback TcpListener/TcpClient pair until the engine reports paused. That pins down both loopback counting and the new direction. With the threshold raised to 1000, that is enough traffic to trip it. Then it stops the monitor and injects a low measure (20) to check that the backup resumes.